The flashback level forgets which levels the player has finished. Returning to it after the Kate level and then after the homestead level, the Kate level no longer counts as done, so its items reappear. Finished levels should stay recorded across all later scenes for the rest of the run, and be forgotten only when the player goes back to the main menu and starts over.

Right now `FlashbackManager.Clear` runs at each level start and makes every flag true only while the loaded level is `lvl_flashback`. A flag is set when the flashback level is entered from the level it names, and it survives only while the player stays in the flashback level. Loading any other level clears all three. So a second trip out, for example into the homestead level, wipes the Kate flag. The flashback then no longer shows the Kate level as finished. The cause is that "are we in the flashback level" guards the whole expression, including the part that should remember past completions.

I'll guard the remembered value with "not the main menu" instead. Leaving the flashback level then no longer resets anything, and returning to the menu resets everything. The flashback-plus-`lastLevel` check stays, because only arrival in the flashback level from a named level counts as finishing that level. The flags can now be true in other levels, so code that reads them probably needs a look to confirm it is only consulted in the flashback level. The test should go from the Kate level to the flashback level, then through the homestead level and back to the flashback level, then check that `KateItems` stays inactive. It should then load the main menu and check that the flags are cleared.